Party invites do nothing today. Inviting a friend by name or a platform user by friend or hardware id is silently dropped. Invites should reach the social server so the receiver can join the party, and party notifications should actually be shown.

The party controller's three invite methods are empty and notifications only pile up in a private list. I am routing every invite through SendLobbyInviteWithPlatformId, which asks the injected IServiceRequestFactory for a LobbyInviteRequest. It injects a dictionary holding the receiver name, friend id and hardware id, then executes it. The factory only builds what its constructor maps with AddRelation, so without a relation from LobbyInviteRequest to LobbyInviteRequestImpl the Create call would probably fail at runtime. I register it next to InviteFriendRequest, following the existing one-interface-to-one-implementation pattern rather than building the request by hand in the controller. SetNicknameRequest also gets registered, under an interface named fww whose name is unclear. Some other changed code probably resolves it, so that still needs a check.

Whichever of the other two invite methods is called, one of the three values goes in as null. The implementation passes the dictionary as the operation parameters unchanged, so I should confirm the server tolerates null entries. A test should pin down that the factory returns LobbyInviteRequestImpl for LobbyInviteRequest, and that the request uses the InviteToPlatoon operation code with exactly the injected parameters.